When a merge upload is an encrypted transfer file with the ".etf4" extension, such as "batch.etf4", the merge treats it as an equipment supplement instead of a transfer-file dump. Those files should be imported through the same dump path as ".xml" uploads, so that encrypted transfer data merges correctly.

Right now blImportSupplement depends only on where ".xml" sits in the lowercased Session("MergeFilename"). If IndexOf returns -1, 0 or 1, the file goes down the supplement path, which needs a selected ddlMergeEquipment item and its data model. Otherwise it goes down the XML dump path. A name like "batch.etf4" has no ".xml", so it is wrongly treated as a supplement. I'll widen the condition so the file counts as a supplement only when both ".xml" and ".etf4" are at index 1 or lower. I'll also update the comment to match.

One edge case: a plain "data.etf" must still be a supplement. It is, because IndexOf(".etf4") on it returns -1. The "<= 1" threshold is odd, since it also classifies names like "a.xml" as supplements. I'll keep it the same for both extensions so behaviour stays consistent. The dump branch probably needs a look to confirm it can decrypt ".etf4" content. A test should pin down "data.etf" as a supplement, and "batch.xml" and "batch.etf4" as dumps, including uppercase variants.